In the time-speedup-on-touch behaviour, the field that stores the int returned when the screen area is registered is called `inputHandler`. That name suggests it is a handler object or callback, which it is not. The field should be named for what it holds, so the register and unregister calls read clearly.

SpeedupTimeOnTouch registers a centred screen-space rect with AreaTouchManager.instance.registerScreenSpaceArea and keeps the returned int in a private field. Later it passes that int to unregisterArea, after checking that the manager instance is not null. The actual handler is the lambda passed at registration. The int is only a handle that identifies the registered area. Calling the field inputHandler invites confusion with that lambda. I'll rename it to inputAreaHandle, which says it is a handle to an input area. Other files that use the manager probably get the same naming for consistency, so those still need a look.

The change is purely a rename. The field stays private, the type stays int, and the rect, the callback and the null guard before unregistering are unchanged. Nothing outside the class can reference a private field, so no other code breaks. The only things to check are that both the assignment and the unregisterArea call use the new name and that it compiles. No behavioural test is needed.